Doc comments on the sessions and keyring port still cite tracker numbers like "(#30)" and "(#37)". Those references mean nothing to someone reading the code without the tracker and will go stale. The comments should stand on their own, keeping their meaning but dropping the issue numbers.

The ISessions interface describes itself as "Sessions and the keyring (#30)". SaveKeyringAsync says it overwrites the keyring with the post-sweep keyring above the sweep pointer, after sending "(#37)". The prose already explains what each member does. The parenthesized numbers only point to outside discussion, which a reader of the source may not have and which can go stale. So I strip them and leave every other word, including the note about a later SQLite mirror and the sweep-pointer wording, exactly as it is.

I considered replacing the numbers with a short paraphrase of what those issues decided. The sentences are already self-contained, though, so plain removal is enough. Other files probably carry the same kind of tracker tags, and I should search the project for "(#" and clean them the same way. Nothing behavioral changes, so no test is needed beyond the build still passing with the XML doc comments well formed.